The orbit/pan camera does not respond to input correctly. One-finger or left-button pan and rotate never happen. Right-button or two-finger pan fires on the wrong input and moves along a skewed axis. With cursor locking on, the cursor is never locked. Switching between cameras leaves the old camera's script and audio listener running and the new camera's script off. Non-initial cameras stay active at startup. A freshly attached camera starts at a strange tilt inside its holder. Each camera should respond only to its own input channel, and exactly one camera should be live at a time.

Right now the left-button/finger branches for both pan and rotation test `H_input.Moving[0] && !H_input.Moving[0]`. That can never be true, so those features do nothing whatever the flags say. The intent is clearly "primary pointer moving and secondary not". The test should check `!H_input.Moving[1]`, so that a two-finger gesture does not also count as a one-finger drag. The right-button/two-finger pan gate reads `Moving[0]`, so it fires on a left drag instead. That means index 1.

The `Frame_delta` indices inside these branches are mixed across the two channels. In the left 3D pan, `PaningX` reads `Frame_delta[1]` while `PaningZ` reads `Frame_delta[0]`. In the right 3D pan, `PaningZ` mixes `[0].x` with `[1].y`. In the left rotation branch, some axes read `[1]` and others `[0]`. The right rotation's inverted-Y line reads `[0]` while the non-inverted line reads `[1]`. I'll make each branch read only its own channel: index 0 for the left button or one finger, index 1 for the right button or two fingers. I'm not going to rewrite the blocks into a shared helper that takes a channel index. That would be tidier, but here the goal is to fix the indices and keep the existing formulas and signs.

The cursor-lock check is inverted. It locks only when the state is already something other than `None`, which after startup is probably never the case, so lock never takes effect. The condition should be "not yet `Locked`". That also avoids reassigning the lock state every frame.

Camera switching has its booleans flipped. When leaving `CurCamera`, the code enables its script and its `AudioListener`. When selecting the new camera, it disables its script. The correct state is the reverse: the outgoing camera's script, `Camera` and listener all go off, and the incoming camera's all go on. The startup path has the same mistake in both the non-initial branch and the "another camera is already current" branch. There it enables the script and listener while disabling the `Camera`. Those cameras should start fully off, and `ChangeCurrentCamera` should turn them on later. Otherwise several `AudioListener`s end up active at once, and idle cameras keep processing input. The `Camera` lines are already right and stay as they are.

When the camera is parented under `CamHolder`, its local position is reset to zero, but its local rotation is set to a fixed Euler triple with no clear meaning. The code that follows reads the initial `Rot_X` and related values from the holder's rotation, which assumes the camera itself has no extra local rotation. Identity matches that assumption.

Edge cases to consider: with both buttons held, only the two-finger branch should act now, which the `!Moving[1]` guard ensures. In `ChangeCurrentCamera`, `CurCamera` may be null, and the name lookup may miss or find an object without a `Camera`. The existing null checks already handle those. For tests, I'd pin down four things. A left-only drag pans and rotates using only channel 0, and a right drag uses only channel 1. After a switch, exactly one `H_camera` script and one listener are enabled. Non-initial cameras start with script, listener and camera all disabled. After setup the camera's local rotation is identity. The mouse-axis name used for rotation looks odd and probably needs a separate look, but it is outside this fix.